The English comments in the address-setting screen still use old edit-flag names: Add, Invalid, Valid, Modify, Modify_Unsupport, Invalid3 and Delete. The code next to them assigns and compares members of CEnumDefine.EEditFlag with different names, such as Appended, Modified and Deleted. Anyone checking the edit-flag rules for save, delete, paste and renumber has to work out by hand which old name matches which member. The comments should use the enum's actual member names while keeping the rules they describe, so the documentation and code can be checked against each other directly.

Throughout this screen, the code sets and tests DataObjectV40.Device.Common.CEnumDefine.EEditFlag members. The paste path assigns EEditFlag.Modified. The slot swap compares against Modified and then sets Deleted. The group renumbering sets Appended. The comments that explain these rules use a different vocabulary. The paste comment says "Always Modify" directly above an assignment of Modified. The swap comment says "flagged Delete unless it was Modify" directly above code that uses Deleted and Modified. The group comment says "flagged Add, not Modify" directly above an assignment of Appended. The code behaves correctly. The problem is that the prose names members that do not exist in the enum.

The fix is to rename the flags inside the existing comments and leave the sentences otherwise as they are. The mapping follows from pairs where the comment sits next to the code it describes: Add is Appended, Modify is Modified, Delete is Deleted. The save-path rule mentions Invalid and Valid, and the delete-path rule mentions Modify_Unsupport and Invalid3. For those I need to read the surrounding Select Case blocks before choosing names. My working mapping is Invalid to NotRegistered, Valid to Registered, Modify_Unsupport to OnError, and Invalid3 to OnErrorDuplicate, and I confirm each one against the actual Case branches before I write it. Another option would be an enum-to-old-name glossary at the top of the file. I am not doing that because it keeps the outdated terms in circulation and readers would still have to translate each time.

The main risk is writing a rule that differs from what the code does. I check three rules against their code. In the delete rule, both Appended and NotRegistered should become Deleted, and Modified, OnError and OnErrorDuplicate should become Registered. In the save rule, the original flag is restored when the data Equals the DeviceDataB02 copy. In the paste comment, "becomes OnError below" has to match the later failure branch. The Japanese comments are not part of this cleanup and stay as they are.

The same naming problem is probably present in the sibling utilities. CTrack has the ImportDataValidator and AllValidator comments. The program-key utility uses CanNotEdit, Cancel, Update and Import. The group-abbreviation utility uses none, add, edit and noentry. Each of these needs the same translation, checked against its own Case lists. The program-key entry count is one example: its comment should list only the flags that the code actually counts as entries.

Only comments change, so runtime behavior should stay the same. The check is a clean build of the project. After that, I search these files for leftover old names to confirm that every comment refers to an existing EEditFlag member.